The timer that runs the deferred alarm-configuration sequence is named as if it were a debug repeating timer. The name misleads anyone reading or maintaining the controller class. It should carry a name that says what it does, and behaviour must not change.

The controller class holds a private AsyncTimer field called debugRepeatingTimer. It has nothing to do with debugging, and nothing I can see makes it repeat. The only uses I see are in the alarm-configuration path. There the callback is set to OnConfigureAlarmsCallback and CreateTimer(1) is started, so the caller returns at once and the sequence runs from the timer callback. The name also breaks the underscore-prefix style of nearby fields like _debug and _PollingTimer. I'll rename it _configureAlarmsTimer so it matches its purpose and that style.

This is a pure rename. The callback assignment, the 1 ms delay and the comment stay as they are. It is a private field, and no other file changes, so only its uses in this class need updating, which the build will check. A behavioural test isn't really needed. At most, a test could confirm that configuring alarms still reaches OnConfigureAlarmsCallback.